Every error report sent through ClassErreur.Erreur in the commercial-management module tags itself with the current company name followed by a fixed version number, 603. That number is typed directly into each catch block in many files, so it is probably already wrong, and it will go stale with each release. Support then cannot tell from a report which build raised it. Error reports should carry the application's real, current version number, taken from one place in the program. The existing message shape, the company name, and the exception text must stay exactly as they are.

Right now each catch block in this form calls ClassErreur.Erreur with the exception's ToString() and a context string. That string is Class_societe._nom_courant followed by a separator and the integer literal 603. Most sites use a plain space as the separator. A few use " v.". Other files in the module use the same call shape, some writing 603.ToString() and some using the fully qualified BraleZo.RecupErreur.ClassErreur and BraleZo.ComptaPaye.Class_societe. The version sits in the source dozens of times, and nothing ties it to the release actually being shipped.

The cause is simple duplication. No single value says "this is the version". Whoever bumps the version has to find and edit every catch block in every file, so in practice nobody does. Program.maj is the natural home for the number. Program is the entry class every form can already reach inside the BraleZo.GestionCommerciale namespace. I will point every site at Program.maj instead of the literal. I still need to check how Program.maj is declared, and that it holds the value we want to report. If it is not a compile-time constant, the reported version could depend on when it gets set. It has to be assigned before any of these handlers can run.

I thought about going further. Passing only the company name and letting ClassErreur.Erreur append the version itself would fix the duplication more deeply. But it changes the logging API's contract, and that class lives in a separate namespace that may be shared with other programs. The " v." versus " " split also suggests formats have drifted, and normalising them would change the message text. I am deliberately keeping the call shape, argument order and separator of each site exactly as they are, and only swapping the literal. Where a site wrote 603.ToString(), it becomes Program.maj.ToString(). Elsewhere string concatenation handles the conversion, whatever type maj has.

There are edge cases to watch. In one other file the catch block rolls back cmd_curseur.Trans and closes the connection before logging. Those steps run before the log call and stay where they are, so nothing in that ordering moves. One handler returns false after logging, and another sets result = false. Both stay. The log call in the bdex branch of the delete handler also needs converting, alongside the generic catch beside it. Since replacing the literal with a member reference cannot throw in normal use, the handlers do not gain a new way to fail. The one risk is a null or unassigned maj, which I still need to rule out.

Beyond this form, the same substitution has to be made across the rest of the module: the cursor/transaction helper, the tab-indented form, the one that aliases Class_societe to BraleZo.ComptaPaye.Class_societe, and the save/validation form that uses full qualification. I also need to search the whole project for any remaining 603 in these calls, so no site is left reporting the old number. I should be careful not to touch any 603 that means something unrelated.

A test should force one of these handlers to catch an exception, with ClassErreur.Erreur captured or stubbed. It should assert that the context argument equals the company name plus the separator used at that site plus the current value of Program.maj. The check should cover both a " " site and a " v." site, so the message format is pinned as unchanged. A source-level check that no literal 603 remains in ClassErreur.Erreur calls would catch regressions cheaply.